Saving the UI language to the properties XML file damages other settings. The save code always writes into the first Property element under Properties. If that element holds some other key, its key and value are replaced with the language setting, and that setting is lost. Both places that write the language should update only the entry for CoreProperties.UILanguage. They should add that entry if it is missing and leave every other Property entry as it is.

Both write paths load the document, find the Properties node, and then work through root["Property"]. That indexer returns only the first Property child. If no Property child exists, the code appends an empty one. If the first child's key attribute is not CoreProperties.UILanguage, the code renames the key and sets InnerText to the new value. In a file where the language entry is not first, or is missing while other keys exist, the first unrelated entry is overwritten. The file can also end up with two language entries, or lose a setting altogether. The existing comment already admits this.

I want to select the exact element with an XPath attribute predicate, Property[@key='CoreProperties.UILanguage']. I'll fall back to creating a new Property with that key attribute, append it, and then set InnerText. I could loop over ChildNodes and compare keys, but a single SelectSingleNode call is shorter and fits the SelectSingleNode("Properties") lookup already used here. Both blocks need the same change. Neither block guards against root being null, and this change does not alter that.

A test should start from a file whose first Property has a different key and check two things after saving: that property is unchanged, and the language entry has the new value. A second file with no language entry should gain exactly one entry. Saving twice should still leave exactly one language entry.